When a document is produced through the single-pass writer (SetSinglePassWriter with a stream, then Close), files added to EmbeddedFiles do not end up in the output. The regular generate path writes them, so single-pass output loses its attachments with no warning. Single-pass documents should carry their embedded files the same way generated ones do, and this should hold alongside AES-256 encryption, a digital signature and bookmarks, so that external tools list the attachment and still validate the signature and extract the text.

In the single-pass close path the writer emits the pages via pages.Write(ref writer) and then goes on to form handling, but it never writes the entries in embeddedFiles. Generate does write them, and the catalog's /Names is meant to list them. So in single-pass mode the catalog probably points at attachment objects that are never written, or it lists nothing. Either way a tool like pdfdetach finds no notes.txt.

The simplest fix is to do what Generate does, right after the pages are written: call SetDocument(this) on each embedded file, then Write(ref writer). I'd rather reuse that same sequence than invent a separate single-pass serialisation for attachments. That way encryption of the stream and object numbering go through the usual Write path. I set the document before writing because the file probably needs it for the object store or the encryption keys. Writing attachments before the form and signature are finalised keeps the signature's byte range covering them, but I still need to check that ordering against how the signature placeholder is filled in.

The test should combine the hard cases in one single-pass document: AES-256 with user and owner passwords, a PdfSignatureField tied to a PDFDigitalSignature, a bookmark and one attachment. It then checks that pdfsig reports "Signature is Valid", that pdfdetach lists "1: notes.txt", and that pdftotext finds the page text. It also checks that PDFEditor can reopen the file with the owner password and that the bookmark title is still there.